The Falcon device manager is hard to read and review because most of its private fields have opaque two-letter names. Anyone following the device search, the disabled-printer filtering, the connector reservation during printing or the device-invalidated event has to keep jumping back to the constructor to work out what each field holds. One comment even refers to a field by its cryptic name. I want these fields to have descriptive names so the class reads clearly, with no change at all in behaviour or public surface.

Right now the constructor assigns its injected services to fields named ja, jb, jc, iz, jd, jg, iw, ix and ji. The class also keeps three pieces of mutable state: jj, a ConcurrentDictionary keyed by Guid; jk, the list of device paths from the last search; and jl, the disabled device paths. Every use site reads as something like this.jg.GetDisabledPrinters or this.jj.TryAdd, so the meaning has to be rebuilt from the constructor each time. The comment in the search method says that "updating jk afterward" makes each removal reported only once, which tells a reader nothing unless they already know the mapping.

For the injected dependencies I will take the names from the constructor parameters with an underscore prefix: _deviceSearcher, _mediaRepository, _createPrintDialogPrinterSettings, _falconPrintingService, _taskFactoryWrapper, _disabledPrintersSettingsManager, _registryReader, _falconDetailsBuilder and _eventAggregator. Reusing the parameter names ties each field to what is injected and leaves nothing to debate. The state fields need names based on how they are used. jj is reserved with TryAdd on printerConnector.Id before a print and released with TryRemove in the cleanup path, so _reservedConnectorIds fits. jk is compared against foundDevicePaths to report removed unique ids and is then replaced by them, so it becomes _previousDevicePaths. jl is built by selecting DevicePath from GetDisabledPrinters, so it becomes _disabledDevicePaths. The nearby comment says disabled entries are matched against serials rather than paths. That looks at odds with the name, but I am naming the field after what it is filled from and leaving the matching logic alone. This is a rename, not a fix.

I will rename only some fields. iy, je, jf and jh keep their current names in this pass. They are the native command service, the logger, the connector command builder and the authorization service. Keeping the change small means the fields touched by the search and print paths can be reviewed cleanly. The rest can follow separately without mixing concerns. I will also update the comment that mentions jk so it names the new field, otherwise it goes stale straight away.

All of these fields are private, so nothing should reference them from outside the class. The one risk is something reaching in by name through reflection, or a test helper that sets fields by string. I still need a quick search of the project for the old identifiers to rule that out. A leftover plain-text reference would be worth catching while I am at it. The constructor's null checks for the event aggregator and authorization service stay exactly as they are, and so does the initial empty list for the previous paths. I will keep the existing odd alignment of the assignments rather than reformat, to keep whitespace churn out of the review.

Semantics have to stay identical in each path. The disabled list is still refreshed on every search and still removes at most one matching device per entry. Paths found in the previous search but missing from this one are still reported exactly once before the previous list is replaced. The reservation is still taken with TryAdd and, if that fails, the preparing flag is still cleared. The release still happens only when something was reserved and the connector is non-null.

No new test is strictly needed, because a rename that compiles is behaviour-neutral. The existing tests are what pin it down. A search run twice with a device disappearing in between should report its unique id once and only once. Disabled printers should be filtered out of the result. A second concurrent print on the same connector should be rejected and should not leave IsPreparing stuck. The DeviceInvalidatedEvent should still be published with the unique id built from the device path. If any of those are not covered yet, they are worth adding before going further with renames.